The classifier sources no longer compile: their using directives treat Base and Lib as namespaces, but they are classes. As a result, XML buffers, like the other content types, get no syntax classification. The project should build again, and XML content should be coloured.

Right now XmlClassifier opens with `using Base;` and `using Lib;`. C# reads these as namespace imports. Lib is declared as an internal static partial class, and Base is probably a class too. So the directives do not resolve, and the helpers the classifier calls without qualification are out of scope. Switching to `using static PowerShellSE.Base` and `using static PowerShellSE.Lib` brings their static members and nested types into scope. That lets the existing bodies compile without qualifying every call. The sibling classifier files need the same edit, and the stale `using Services;` and `using Helpers;` lines probably go with it. Nested type names such as TraceEventType may clash with framework types. One file already aliases that one, and ambiguities elsewhere still need a look.

I am also giving XmlClassifier a static int field next to its content-type export. TextOutputClassifier gets a similar `staticInitState`. The exact purpose of this field is unclear to me, so I need to check whether any code reads it. ClassifierProvider now falls back to `new XmlClassifier(textBuffer)` for Xml and any ContentType value the switch does not match, so the constructor that takes ITextBuffer must stay. A test should open an Xml buffer and check two things: that the returned classifier is an XmlClassifier, and that the same instance comes back from the buffer's properties on a second call.